Every preprocessor command has to pass EventArgs.Empty whenever it raises its standard notifications: geometry selection changed, force to redraw, was escaped and was applied. The argument carries nothing and clutters dozens of call sites. Callers should be able to raise these notifications without supplying an empty argument.

Right now each command calls RaiseGeometrySelectionWasChanged, RaiseForceToRedraw, RaiseWasEscaped and RaiseWasApplied with EventArgs.Empty. That happens in ReactOnSelectionChange, Apply, Escape, Undo, Redo and several helper methods. As far as I can see, no caller passes anything else, so the parameter is pure noise. RaiseUnmarkedAll and RaiseUnselectAll are already called with no argument in most places, but one command calls RaiseUnmarkedAll(null), so that method probably takes an optional or nullable parameter. I am making the four raisers match the no-argument form. I still need to confirm in the command base class whether to drop the parameter entirely or to give it a default. Dropping it is cleaner, as long as no subclass overrides these methods or passes real arguments.

Whichever signature I choose, every command must move to the new call form, including those using the this.-prefixed style. If I remove the parameter outright, any call I miss fails to compile, which makes the sweep easy to check. The order of calls must not change. Escape in one command raises redraw before escaped and in another raises escaped before redraw, and I keep each as it is. Tests should check that the events still fire with EventArgs.Empty, so subscribers see the same arguments as before.